The remote site thermostat link is looked up under the misspelled XML attribute "site_termo", while the field holding the guid is spelled "thermo". The name should be corrected to "site_thermo" so the config attribute matches the rest of the thermostat naming and the remote thermostat still loads.

Right now the loading code checks that `_site` is set and that `XmlCfg.Attributes["site_termo"]` exists. It then reads the guid into `_site_thermo_guid` and resolves `_site_thermo` from `_site.multisiteObjByGuid` only when that map contains the key. The attribute name is a misspelling that does not match the field names. I am renaming the attribute to "site_thermo" in both the null check and the read, and fixing the inline comment too.

The attribute name is the real key in the XML, so whatever writes it probably has to change at the same time. The writer is most likely in the save path of this class, and it needs a look. If it doesn't change, the remote thermostat is silently dropped. Existing configs that still carry "site_termo" also need thought. The rename alone would leave them with no remote thermostat, so I have to decide whether to accept the old name as a fallback. The late ordering, where the remote settings override local ones, stays the same. A test should save and reload a config with a known site guid and check that `_site_thermo` resolves. A second test should check that an unknown guid leaves it unset.